Invoices produced from the fxtDoc types come out without the `versione` attribute on the root element. Callers also cannot set `SoggettoEmittente`, for example to CC, so it never reaches the XML. Outgoing FatturaElettronica documents should carry both, so they are complete.

XmlSerializer writes only public members. `versione` is declared `internal`, so the root element is written without its version attribute. This happens even though `InviaDocumento` probably assigns FPR12 to it. `SoggettoEmittente` and its companion `SoggettoEmittenteSpecified` are `private` on the header type. Code outside the type cannot set them, and the serializer would skip them anyway. The fix is to make all three public. The `XmlAttribute`, `XmlElement` and `XmlIgnore` attributes stay as they are. The `Specified` flag must be public as well, because the serializer reads that public bool to decide whether to emit the optional element.

When `SoggettoEmittenteSpecified` is false, the element should still be left out. Documents that never set it should gain only the version attribute. A test should send a document with `SoggettoEmittente` set to CC and the flag set to true. It should check that the received root carries `versione` equal to "FPR12". It should also check that `SoggettoEmittente` appears after `CessionarioCommittente` in the header, which pins the serializer's member order.